Column widths are lost when the first line of the layout text holds a caption after each width, for example "|120\tName|80\tAge". Only bare width entries like "|120\t|80\t" are recognised today. Every column's width should be picked up whether or not a caption follows it, so the layout is kept.

Right now the loop starts at index 1, assuming the first character is '|'. It reads digits up to a tab and steps past the tab. It then accepts the width only if the next character is '|' or the end of the string. With "|120\tName|80\tAge" the character after the tab is 'N', so 120 is rejected. The scan then drifts into the caption and picks up junk like "ame|80", which fails int.TryParse. So a caption also costs the width that comes after it, not only its own.

I would rather anchor on the separator than check what follows the tab. Start at 0, skip forward to the next '|', step past it, read up to the tab, and keep the value if it parses as a positive int. After each read the index sits on the tab, and the loop's ++s plus the next skip lands on the following '|'. This also works when the string does not start with '|'. If no further '|' exists, the width comes out empty and is ignored. A caption that itself holds '|' could yield a stray entry, but only if digits follow it. Tests should cover captioned headers, bare headers like "|120\t|80\t", and a string without any '|'.